The social scene builders (the request-hint manager, the friend panel and the chat UI) create their root objects through a private helper that duplicates a root-building helper already shared elsewhere in the Scenes partial class. Two helpers doing nearly the same job can drift apart: a fix to one, for example in how prefab fields are kept out of the automatic fill, would silently miss the other. I want these builders to use the one shared helper, and the now-redundant private one to be gone. The scenes they produce should stay the same.

Today `SocialRoot<T>` creates a new GameObject with the given name and adds T. It runs the `preset` action so prefab fields and parts placed at their own paths are set before anything else. It then calls `Fill(c, 3)`, runs the optional `set` action and returns the component. Its doc comment explains the ordering: preset covers the fields Fill must leave alone, such as prefabs that would otherwise become live scene objects. `RootWithPrefabs<T>` probably lives in another part of the partial class and plays the same role for other scenes. Three callers use `SocialRoot`: the `ReqHintManager` root, `BuildFriendPanel` and the `ChatControl` root inside `BuildChatPanel`. All three pass only a name and a preset and never use `set`, so the call shapes should carry over directly.

Deleting the helper and pointing the callers at `RootWithPrefabs` is better than keeping a thin wrapper, because a wrapper keeps the duplication alive. Before switching, I need to check that `RootWithPrefabs` runs preset before Fill and fills to the same depth of 3. If it fills shallower or deeper, or fills before the preset, the friend and chat roots could gain live prefab instances or lose nested references. I'll treat the equivalence as probable and read the other helper before relying on it. `SocialChild` stays as the child-object variant. Its summary currently says "As SocialRoot", so that text has to point at `RootWithPrefabs` instead. The part of the old comment about parts placed at their own paths is worth keeping there, since the other helper's name only mentions prefabs.

To test this, I'd build the scene and confirm three things. The `ReqHintManager` root's `reqPre` is still the loaded `ReqHint` prefab and not a scene instance. The `FriendPanelControl`'s `friendFrame` still resolves to its "Panel" child. The `ChatControl`'s `chatBarPre` is still the loaded prefab. Together these pin down that preset values survive the fill.